In valvatra there is no way to start the demo tour from the on-screen controls. Users should get a "play" button that runs the tour at a steady speed and ends by itself, handing control back to the user. Pressing Escape while the tour is running should stop it and leave the view usable.

The valvatra GUI row has buttons such as info, but no play button. The component probably already has a playmode flag and a playdemo coroutine that nothing reaches. I plan to add an icon 70 pixels left of the previous one. Clicking it sets playmode and starts the coroutine by name, and it gets a "play\ndemo" tooltip like its neighbours. I am wiring it to the existing coroutine rather than writing a new animation path, so the tour logic stays in one place. The button needs a test through the Session harness, so I am adding J16 next to the other valvatra tests.

The test should fix the tour's shape. After 100 frames the distance is about 130. After 600 more, the angles are 320,180,0. After another 600 the tour has ended at the home angles 10,0,0 and distance 50. To show playmode is really cleared, a later key:q must print nothing containing "playmode". A second session presses Escape at frame 179, just as the tour resumes. After 300 more frames it should still settle at 10,0,0, but at distance 30. That pins down that the interruption stops the tour rather than letting it finish.